A new tab is coming that generates N-tuples and phrases from loaded predefined lists. It needs the same save behaviour as the existing word-generation control: a save dialog that can start in the custom predefined lists folder or in the dialog's default folder, and writes text only when the user confirms. Today that routine can only be called on an instance of the existing control, so other tabs cannot reuse it without one. Make it reusable while the existing save buttons behave exactly as before.

SelectFileAndSaveContentToFile is a public instance method on this control. It builds a SaveFileDialog and sets the starting folder only when the given path is not String.Empty. It writes the given content only when the user confirms. It reads none of the control's fields, so tying it to an instance adds nothing. Yet anything outside the control needs an instance just to get at it, and the new generation tab on predefined lists has the same save buttons. It would otherwise copy the routine or hold a dummy instance of this control.

The simplest step is to make the method public static. Its signature and body stay the same. The four local callers drop the "this." qualifier. btnSaveSourceAsPredefinedList and btnSaveResultAsPredefinedList still pass MyCustomPredefinedListsDirectory, and btnSaveSource and btnSaveResult still pass String.Empty, with textBox1 or textBox2 as the content. I could move it into a shared helper class instead, but that means a new home and more churn. Keeping it where it is keeps this change small, and the new control can call it by its qualified name. Any other callers in the project that go through an instance reference must still compile. C# rejects calling a static member through an instance, so I need to search for them and switch them to the type name.

The edge cases are the same as before. An empty path leaves the dialog's default folder, and cancelling writes nothing. A test, or at least a manual check, should confirm that each of the four buttons opens in the expected folder and that cancelling creates no file.